Requesting the private message channel through the "__privatemessages__" placeholder fails with a KeyNotFoundException whenever that channel already exists. Callers should always get the player's private message channel back, whether it is being created now or already exists.

When the method is called with "__privatemessages__" or with the kingdom name, it checks whether `_channels` already holds an entry keyed by `Kotr.Context.KotrContext.Instance.Model.Kingdom.Name`. If not, it sets `_privateMessageChannel` and probably creates the channel under the kingdom name. After that it calls `ConnectToChannel(name)` and returns `_channels[name]`. The problem is that `name` still holds the placeholder at that point, and the dictionary is keyed by the kingdom name. The existing comment already admits that the lookup fails when the channel exists.

My fix is to reassign `name` to the kingdom name as soon as we enter that branch. Then both `ConnectToChannel` and the indexer use the real key. I prefer this to special-casing the final lookup, because every later use of `name` stays consistent. The stale comment also needs rewriting. A test should request "__privatemessages__" twice and check that the second call returns the same channel as a request by the kingdom name.